Progress is not kept separately for each mode. Users want every mode to have its own save data, to copy, move or swap it between modes, and to sync it through the server. That way switching modes never mixes up or loses marked map entries.

The settings interface tracks `ActiveMode` but has nowhere to keep the user's progress per mode. A shared save-data service needs one persistent store keyed by mode id. The map, statistics, collectables and server sync would all read and write through that service. I am putting a `Dictionary<string, SaveData>` property, `ModeSaveData`, on `IAppSettings`. The implementation stores it as JSON through the existing `GetJson`/`SetJson` helpers, with an empty dictionary as the default. That follows the existing settings pattern and avoids a separate storage mechanism.

Because each read deserializes a fresh object, callers must write the dictionary back after changing it. The service does this in one helper. Copy depends on this so that two modes never share one instance. A missing key or a null entry should give a new `SaveData`.

Every other `IAppSettings` implementation, including any test fakes, probably needs the property too. Tests should pin down that modes stay separate, that copy is independent, that move leaves the source empty, that swap exchanges the data, and that a sync upload/download round trip works.